The update feature needs to confirm that a published update manifest really comes from us, using the same vendor public key that activation codes already rely on. Today that check lives inside the activation-code parsing and can only end in "no licence", so nothing else can reuse it. Make it reusable as a plain yes/no answer, with activation behaving exactly as it does now.

Right now the activation parsing decodes the code, then builds the expected message from the equipment code, seats and support days. It verifies the signature inline with the embedded public key, inside a try block that returns null both on a failed verification and on any exception. If it gets past that, it builds the Estado. The verification is tied to the activation message and to returning null, so the new update search cannot call it to check a manifest's signed text. Copying the key import and verification into the updates code would give me two places to keep in sync with the same key.

So I'll pull the verification into a public static helper on Licencia. It takes the raw data bytes and the signature, returns true only when verification succeeds, and returns false on any exception. The comment will say this also covers Mono, where CngKey does not exist. The activation path then calls it with its message and returns null when it gets false, which keeps the old outcome in every case. Building the Estado was already outside the try block, and that code is unchanged: seats of 0 still become 1, and zero support days still mean no end date. Callers must handle bad base64 for the signature themselves, as the update search already does. Tests should check that a valid activation still produces the same Estado, and that empty or garbage signatures give false rather than throwing.